The editor misbehaves when evtalio runs under Mono on Linux or macOS. Opening a file is reported as an outside change to that file. Find, Find Next and Find Previous jump to a match but leave it unselected. The line-number column falls out of step with the text, because it relies on Windows-only scroll calls. Typing '=' after a choice keyword does not offer that keyword's choices. A newly added tab can fail before it has its main form. The editor should behave the same on every platform as it does on Windows.

Today `OpenFile` loads the text and sets `fileName`. At the very end it sets the last access time on writable files outside Program Files, while `fileSystemWatcher1` is still raising events. The find handlers call `richTextBox1.Find` and assume the box selects the hit. `UpdateNumbering` and the scroll handler that runs after `LineNumbersChanged` both read and post scroll positions through `User32.GetScrollPos`, `SetScrollPos` and `PostMessageA`. `Readchoices` has an empty body. `UpdateEditButtonStates` writes to `MainFormReference` without checking for a main form. The keyword and converter lookup sits inline at the end of the setup code that configures `lineNumberRTB`.

Each symptom has its own Mono cause. Mono raises `Changed` when only the access time changes, so touching the file while the watcher is live shows up as an outside edit. Mono's `RichTextBox.Find` returns the position of the match but does not select it. The User32 scroll calls have no effect off Windows, so the number box never follows the editor. A new tab's editor gets its main form only after the tab page is added, and adding the page can already select it, which leads to `UpdateEditButtonStates`.

For the watcher, I turn raising off at the start of `OpenFile` and move the access-time touch up so it happens right after `fileName` is set. Then neither the load nor the touch is reported. Where the watcher is switched back on still needs a look, probably in the load path once the file is read. I also need to check how the branch for an already-open tab leaves it. The doc comment can no longer promise that the watcher is left unchanged. For find, I add one small helper that calls `Find` with start, end and options and selects `find.Length` characters when the result is not negative. It is correct on Windows too, so I don't branch on the platform there. The scroll code is different: the Win32 path works on Windows, so I keep it behind a `PlatformID.Win32NT` check. The other branch of the scroll handler just calls `UpdateNumbering`.

Without scroll messages, `UpdateNumbering` has to place the numbers by caret. It takes the editor line at half a line height from the top, which counts as the first visible line. It moves the number box's caret to the end and scrolls there, then moves back to that line and scrolls again. That order makes the line land at the top instead of the bottom. `Math.Min` against `Lines.Length - 1` and `Math.Max(0, …)` keep the index valid when the number box has fewer lines, or when `GetFirstCharIndexFromLine` returns -1. For `Readchoices`, the '=' is not yet in the text when the key is handled. So I defer `Read_keywords(SelectionStart)` with `BeginInvoke`, and the proposals then become the values of the keyword before the '='.

I also pull the keyword-file reading out into a public `LoadKeywordFiles`, which the setup still calls. Other callers, probably settings or path changes, can then reload keywords. `IsInProgramFiles` must answer false where there is no Program Files folder, which the new `IOQueries` covers. One edge case needs a look: reverse search with the caret at 0 passes -1 as the end, and the helper treats -1 as end of text.

Tests should pin down that under Mono, opening a file fires no outside-change notice. Find with one match, with several matches, next and previous should each leave the hit selected, and no selection should change when nothing is found. After typing '=' behind a choice keyword, the proposals should list its choices. Adding a tab that is selected at once should not throw. Scrolling or adding lines should keep the first number equal to the editor's first visible line on both platforms.